The A* search sometimes fails to recognise that it has reached the end node, because the end match depends on the node's costs as well as its grid position. The three-value minimum helper also returns the wrong value. Paths should end on position alone and use correct minimums.

In the main loop, the `currentNode == endNode` check sits under a comment saying that whole node structs are compared. A node popped from the open list carries g/h/f costs and a parent, while `endNode` was built with different values, so the check can miss even when the coordinates match. The search then probably keeps expanding past the goal or ends with no path. I am making equality mean "same grid cell" and updating the comment to say so. The operator itself probably lives with the node type, so I still need to check it and any `Equals`/hash code that has to stay consistent with it.

The min-of-three helper has its branches swapped. When `i1 > i2` it compares `i1` with `i3`, which is the larger of the first pair, so it can return a value that is not the minimum. The same happens the other way in the else branch. Swapping the branches fixes this. Tests should cover every ordering of three values, including ties, and a search whose end node carries different costs but the same coordinates, which must still return a path.